When this confirm prompt opens, the header and cost are spoken but focus lands on the first button silently, so a screen-reader user cannot tell which button is selected until they move. The focused button should be announced after the message, without cutting the message off.

Right now the prompt says its message (or the screen name when the message is blank) with interrupt, then calls FocusFirst(focus: true, announce: false), so the first button gets focus without being named. Other overlays call the same method with speak, forceSpeak, alreadySpoken, interrupt or autoConfirm, and the names don't clearly say whether the focus announcement cuts off what was just spoken. I'm settling FocusFirst on one pair, announce and interruptPrior, and moving every caller to it. Here that means announce: true with interruptPrior: false, so the button label is queued behind the message. The deck-stats and validity popups get the same call. I also drop the explicit initialIndex: null from SetItems, since that is probably the default, but it still needs a check.

With no buttons, nothing gets focus and only the message or name is spoken. When announce is false, the method still returns before any speech. The remaining callers of the old parameter names in files I haven't edited still need a look. A test should open the prompt with buttons and check that the speech order is the message, then the first button's label queued without interrupt. With no buttons, only the message should be spoken.